When the pastry syringe is held over a cookie and steered sideways past the cookie's edge, its sight does not behave sensibly once it no longer points at anything. The sight should then be hidden and stay where it last pointed on the cookie. It should not jump to some unrelated spot or keep showing. Nothing should be logged as an error along the way. Players decorating near the edge of a cookie should get a clear cue that they are off the cookie.

The syringe's closest-hit raycast in the Baking.Cream code keeps the nearest hit in minDistanceRaycastHit. When nothing is hit, it returns default(RaycastHit). Its own comment admits the problem: a miss still comes back as a non-null default hit, so callers cannot test for null to detect it. A default hit probably has a zero point and no collider. Code that positions the sight from the result can then probably move it to the world origin or keep its projector on, instead of noticing the miss. I want the method to return null on a miss, so its result has to become nullable. The absence of a hit then shows in the type, and I prefer that to every caller checking hit.collider by hand. Each caller then needs a look. Wherever the sight is placed, a null result should disable its Projector and leave the transform where it was.

The test should reproduce the real flow. It puts two cookies on a tray and bakes one with ModifyBakePoints. The player lifts the cookie with F, waits until it is the player's ActiveMovable and no longer moving, and puts it down. The test then takes the syringe, clicks on the cookie, and pushes "Mouse X" to 1 long enough to leave the cookie. It should pin down three things: the sight's Projector is disabled, the SightController stays within 0.1 of the cookie's position, and LoggedErrors stays empty.